The Gourmet export and auto-send code no longer lines up with the shared entity enums. The movement-type and fiscal-model enums on Movimento and Movimento_NFe are being given one naming scheme that every application uses. Gourmet, MibeVio, PDV and the SPED code currently each spell the same concepts differently. This file needs to follow the unified names so the solution builds again. NF-e, NFC-e and CF-e export, the reports, the pending-document checks and automatic sending must keep doing exactly what they do today.

This file refers to movement types as Movimento.TIPO_MOVIMENTO.Saida and Entrada. It refers to fiscal models as Movimento_NFe.MODELO._55, _65 and _59. These appear in many places: the default tipo field, the pending-document checks through execComportamento, and the genXML calls for NF-e, NFC-e, CF-e and incoming NF-e. They also appear in the report generators' defaults and arguments, in listNFe_BySituacao for the monthly pending check, and in sendDfe for automatic NFC-e/CF-e sending. Other applications use SAIDAS, VENDA, MOVIMENTO_ENTRADA_SAIDA and NOTA_FISCAL_ELETRONICA for the same ideas. The shared enums are being reduced to one vocabulary: SAIDA and ENTRADA for direction, and NFe, NFCe and CFe for the model. Every caller has to move over with them.

I rename the members everywhere here. I do not keep the old names as duplicate-valued aliases in the enum. Aliases would let this file compile untouched, but they would give two names for one value. That matters because this file builds file names from ToString(). The name is rel_ plus modeloNota for the main report, relPorCFOP_ plus tipo and modeloNota for the CFOP report, and relListagem plus modeloNota for the NFS-e listing. With aliases, which name ToString() returns is not well defined. A single name per value keeps those file names predictable.

That same point is the main side effect to accept. Assuming the enum now names members NFe, NFCe and CFe, the report PDFs will probably be named after those names rather than the old underscore-number form. The CFOP report will likewise carry SAIDA or ENTRADA in its name. Anything that picks these files up from botTempPath or strDestinoEntrada by name still needs a look. The folder routing itself does not change: each generator still writes to botTempPath when tipo equals the outgoing value and to strDestinoEntrada otherwise.

The numeric values behind the enums must stay the same, because they probably end up in queries and persisted data. Model codes 55, 65 and 59 and the movement-type values are likely compared against database columns inside genXML and listNFe_BySituacao. I need to confirm the renamed members keep their underlying values. The integer situations passed to execComportamento (5 for pending, 4 for contingency) stay as literals here and are untouched. MibeVio now passes SITUACAO.CONTINGENCIA for the same purpose, so the spelling fix in that enum does not affect this file.

The rest of the change is mechanical. Every occurrence in this file moves to the new names, including the optional parameter defaults of genReport, genReportPorCFOP and genReportNfseEmitidas, since defaults must be compile-time constants from the enum. The incoming NF-e export and its reports keep passing the incoming direction explicitly. MibeVio, PDV and the SPED EFD-Contribuições block M follow the same renaming. Any other project referencing the old member names will fail to build until it is updated too.

To test this, a build of the whole solution confirms no old names remain. A run of the export routine over a known date range should pin down four things. NF-e, NFC-e and CF-e XMLs land in the temp folder with the same contents as before. Incoming NF-e XML and its reports land in the Entrada subfolder. The pending-document lists match the previous results for each model. The generated PDF file names follow the new enum names. A check that automatic sending still picks NFC-e or CF-e according to ImprimeMovAuto and the payment-form flags would cover the last caller.